After syncing system settings with the server, the local backup configuration is lost. The backup folder and backup type get overwritten by whatever the server copy holds. These are per-machine settings and should survive a sync unchanged, just as database type, path, TIDs and default user already do.

During sync in CSincro, the code opens the local connection and reads the local settings with LeggiSettaggiSO. It then copies a set of local-only fields onto SistemaServer: database type, path, TIDRecord, TIDXFile, UtenteDefault and probably others above. The comment explains why. The server copy replaces the local one at the end, so anything not copied over is lost. Plan, expiry and owner data (TaglioCloud, ScadenzaTid, MailPropietario) flow the other way. CartellaBackup and TipoBackup are not in the copied set, so the server's values, or its empty ones, win.

I'm fixing it in the same place and the same style, by assigning both backup fields from s onto SistemaServer before the replacement. I'm also updating the comment to list backup among the local-only fields. I'd rather not special-case this after the replacement, because that would split the rule across two places. I still need to check whether other local-only backup settings exist that also belong here. A test should sync with different backup folder and type values on the server and confirm the local values remain afterwards.